Running a second device operation, such as reading records after writing the configuration, can throw on the worker thread. The reason is that each operation names its thread unconditionally, and a thread that already has a name cannot be renamed. The event backing fields also have cryptic names, which makes the event plumbing hard to follow. Timeout reporting passes an inconsistent reason, and a failed settings save is reported as fatal when it should be an ordinary error. Operations should be repeatable without crashing, and timeouts and failures should be reported consistently.

Each long-running operation in this protocol class starts the same way: it takes the port lock, sets `_isBusy`, and then assigns `Thread.CurrentThread.Name` unconditionally. In this file that happens in ReadRecords ("ReadRecords thread") and in WriteConfiguration ("WriteConfiguration thread"). Sibling files follow the same pattern for ReadProfile, SaveProfile, the paired-BT lookup and ActualProfile. On .NET Framework a thread's name can be set only once; a second assignment throws InvalidOperationException. If these bodies run on a reused thread, which is probably the case when they are queued through a pool or chained one after another, the second operation on that thread fails before it reaches its try block.

The fix I want is the smallest one. I will assign the name only when `Thread.CurrentThread.Name` is null. I considered catching the exception or dropping the naming entirely. Catching is noisier and hides the cause. Dropping the names loses a useful debugging aid. With the null guard, the first operation on a thread still labels it. A later operation on the same thread keeps the earlier label, so the label can be misleading, but I accept that trade-off. The guard goes before the try, exactly where the assignment sits now. That keeps the lock and `_isBusy` handling unchanged, and the finally block still releases them.

The event accessors currently route subscriptions into delegate fields with unclear names: cj, bq, cc, cd and ce. I will rename them after the event each one serves: `modemSetup`, `_dataValidated`, `_recordsInfoReceived`, `_recordsDataReceived` and `_flashManReceived`. The On* raisers use the new names, so every add, remove and raise refers to the same field. The field declarations have to be renamed at the same time or the class will not compile. The sibling partial files need the same treatment for their own fields (co, cl, cm, cn), including the doc comments that mention them.

In the ReadRecords loop the timeout path calls `OnTimeout(TimeoutReason.EXCHANGE)`. Other call sites call `OnTimeout()` with no argument. I want every command timeout to report the same reason, so all of these call sites will pass `TimeoutReason.CommandTimeout`. That may mean the enum or the signature of `OnTimeout` changes elsewhere, and I still need to check every caller and every handler that switches on the reason. The comment saying the early return still runs the finally block stays true.

When saving settings fails, WriteConfiguration currently reports "Failure to save settings" with `MessageStatus.Fatal`. A failed save is recoverable, because the user can simply retry, so `MessageStatus.Error` fits better. I need to check how the UI treats the two levels, since Fatal probably triggers heavier handling. The unused `FM6300Configurator.Common.Exceptions` using also goes, and the siblings drop their stale usings. One sibling will need its `Configuration` reference qualified once `System.Windows.Forms` is imported.

A test should run two operations back to back on the same thread, for example ReadRecords followed by WriteConfiguration. It should assert that neither throws and that the thread keeps its first name. Another test should subscribe to each renamed event and check that adding, raising and removing a handler all reach the same delegate. It should also check that a simulated timeout raises the timeout event with `CommandTimeout`. Finally, a forced save failure should produce a message at Error level rather than Fatal.